Outlook calendar category groups do not come out right. The categories are asked for on the Outlook application object rather than where Outlook keeps them, so the list can end up without any category groups. When groups are built, their SourceId and DisplayKey take the generated fallback name instead of the category's own name. Each category should become its own group, keyed by its Outlook category name.

Right now the importer calls Invoke on outlookApp with "Categories" and a "Name" argument. The categories collection belongs to the MAPI namespace, and the namespace also holds the default folders. So the call should go through GetNamespace("MAPI"). The try begins only after this call, so it covers reading the categories and not the call itself; a COM failure inside it just leaves the list with no category groups. I still need to check that the loop header goes on to read the Categories collection from the namespace object rather than treating the namespace as the collection.

The second fault is ordering. Each group comes from getNewGroup, and its SourceId and DisplayKey are copied from DisplayName before the category name is written into DisplayName. That gives every category group the name getNewGroup produced. I'll set DisplayName from the category's Name first and then copy it into SourceId and DisplayKey, so all three match.

COM is Windows-only, so beyond checking that the plugin registers its types, the tests can only check that dayview and search on an outlook timeline report that COM is unavailable. They can also pin down how OutlookGroups falls back: a lookup of "Work; Travel" resolves to the Work group, a lowercase "work" or an empty string gets the latest default group, and colour index 26 is rejected.